The test helper that answers modal dialogs stops watching once its scripted steps run out. If the code under test opens one more dialog than a test expects, nothing closes it until the 30 s stuck-job cancel fires. The test then crawls along instead of failing fast on a clear cause. I want any dialog beyond the scripted steps to be cancelled right away. A new answering call should also take over from any earlier one rather than compete with it. Tests should still be able to check that every scripted answer was actually used.

Right now Answer builds a queue of steps and starts a Timer. On each tick it finds the newest visible modal form that is not the wait box and has not been answered yet. One tick after that form shows, it dequeues a step and applies it. Once the queue is empty it stops the timer, which Answer had already returned right after starting it. So one unexpected extra dialog sits open until the 30 s fallback cancels everything. The other Answer helper, with its 60 s fallback, has the same shape. It stops its timer when queue.Count is 1, just before the last dequeue.

I will keep the timer running after the steps are used up. When the queue is empty, any new dialog gets DialogResult.Cancel; otherwise the next step is dequeued as before. That closes stray dialogs at once and still lets the 30 s guard catch a wait box that never finishes. A timer that never stops on its own creates a new risk, though. Two Answer calls in one test, or a leftover from an earlier test, could both answer the same dialog. So each call first stops the timers in s_answers. I still need to check that every timer Answer creates is added to that list. Otherwise the stop does nothing.

Since the timer now stays enabled, callers can no longer read answer.Enabled as "all steps were used". Instead I return the queue itself, and the resize-warning test asserts that it is Empty. That still pins down that the Yes step was taken by a dialog. If no dialog ever appeared, Yes would stay queued and the test fails. The mirror helper in the other test class gets the same cancel-beyond-steps rule and the same stop of m_answers. It returns nothing, so its callers do not change.

While here, I refer to the wait box as Calculation.FrmSendProcess. The plain name is probably ambiguous, or not in scope, in this test file. A test should show that a surplus dialog is cancelled promptly rather than after the timeout, and that the returned queue is empty exactly when every step was consumed.